When the StarTransit converter writes translated content back into XML, characters outside the Basic Multilingual Plane, such as emoji and rare CJK ideographs, come out broken. Each should be written as one intact character so that the output stays valid and the text survives the round trip.

The write-back loop walks sdx.Content one UTF-16 code unit at a time. Each unit that is not '\n' becomes its own text node through xmlDocument.CreateTextNode(sdx.Content[i].ToString()). A supplementary character is stored as a high surrogate followed by a low surrogate, so today it is split across two separate text nodes. Each node then holds a lone surrogate, which the XML writer probably rejects or replaces, and the character is lost.

The smallest fix keeps the per-character loop and the '\n' handling exactly as they are. When the current unit is a high surrogate and the next unit exists and is a low surrogate, I take both into one string and advance i past the low surrogate. Checking i + 1 < Length keeps a trailing lone high surrogate from reading past the end. Malformed lone surrogates keep the old single-unit behavior. I could switch to iterating text elements, but that would change how combining marks are grouped, so I stay with pairing surrogates only.

A test should round-trip an emoji placed in the middle of the content and one placed at the very end, plus a line break right after a pair, and check that the output matches the input.